The error logging in the MCPTT systems grid view model is needlessly verbose. Every catch block, and the faulted-task branch for duplicating sets, builds a three-slot object array by hand just to pass the method name, message and stack trace to the logger. This adds four lines of noise to each handler, hides the real logic, and invites slips such as a wrong index or a wrong array size. I want these log calls written as one readable statement each. The logged content, its order, and the rethrow or message-box behaviour must stay exactly as they are.

In this view model, each failure path logs the same way. The handlers for AddMCPTTSystem, HyperLinkClick, CompleteImport and DeleteSystems, plus the IsFaulted branch in the duplicate-sets continuation, each allocate an object array of length 3. They fill index 0 with a method label, index 1 with the exception's Message and index 2 with its StackTrace, then hand the array to Logger.Error along with SYSTEMS_LIST_SCREEN and the "MCPTTSystemsGridViewModel" class name. After logging, the catch blocks rethrow. The faulted branch uses the base exception from GetBaseException and shows it in RPMMessageBox. None of that flow needs to change. Only the way the arguments are packed does.

There is no bug here, only noise. The same hand-built-array style appears in sibling view models for TraceEnterMethod, TraceExitMethod and Error, and they are being cleaned up the same way. So this file should match them. One approach the code suggests is a small private helper in this class that takes a label and an exception. I prefer not to add one. It would still differ from every other file, and the logger's own call shape already reads well when the arguments are passed inline.

Passing the three values straight to Logger.Error only produces the same call if its last parameter is a params object array. The sibling files depend on that too, but I still need to confirm the signature in the logger's own source before I rely on it. If it is params, the compiler builds a three-element array in the same order. The logger then sees exactly what it saw before: the label first, the message second, the stack trace third.

I need to check a few edge cases. StackTrace can be null for an exception that was never thrown. Before, that gave a null element in the array, and with params it still does, so nothing new can fail. The params trap, where a single argument that is already an object array gets passed through unwrapped, can't happen with three separate arguments. It needs more care in the single-label trace calls elsewhere, but those pass plain strings. The method labels, including the odd "HyperLinkClick(Object^ clicked)" form, must be copied character for character, since log searches may depend on them. The HyperLinkClick and CompleteImport calls spell out the RPM2_Utilities namespace while AddMCPTTSystem does not. I'll keep each as written so the change stays mechanical.

A test should pin down that the logger receives the same three values in the same order for one catch path and for the faulted duplicate-sets path, ideally through a capturing sink or a check on the log line text. It should also confirm that the exception still propagates from the catch blocks, and that the faulted path still shows the base exception's message. Beyond that, a clean build is the main check.